The IPO type status tile in the robot status bar stays subscribed to the kinematics manager's connection events for its whole life, even after it leaves the visual tree. It should stop listening while hidden. When it is shown again, it should pick up the current connection state and IPO type, so a reused tile never shows stale data or keeps reacting invisibly.

Right now the constructor subscribes OnConnectionChanged to KinematicsManager.Instance.ConnectionChanged, pulls the initial connected state from Robot?.IsConnected, and calls UpdateIpoType. Nothing ever undoes that. The singleton therefore keeps the tile alive and keeps driving it after it is unloaded. If the same instance is loaded again, the constructor logic does not rerun, so the display may not match the robot. I'll hook Loaded and Unloaded instead of moving everything out of the constructor, because a tile may already be in the tree before Loaded fires and the existing setup should keep working. Loaded can fire more than once, so on load I unsubscribe before subscribing. That keeps the handler from being attached twice, whether on the first Loaded after the constructor or on a reload. Then I refresh the connection state and the IPO type.

On unload I unsubscribe and blank the visual by temporarily setting m_ipoType to IpoType.None, calling UpdateIpoType, and restoring the real value. Nothing shows a stale mode, yet the stored type survives. I'm assuming UpdateIpoType only reads m_ipoType for display and has no other side effects, and that still needs a check. A test should confirm that load/unload/load cycles leave exactly one subscription. It should also confirm that connection events during unload do not touch the tile, and that the IPO type shown after reload is correct.